Simplifying a laser-scan mesh by normal deviation does nothing when every gradient is equal, for example on a flat grid, because no vertex counts as below the threshold. A vertex with no neighbours also ends up with NaN. Flat regions should simplify, and isolated vertices should get a gradient of zero.

Right now IsSimplifyConditionSatisfied requires thisDeviation * simplificationGrade to be strictly less than the mean. On a grid where all normals agree, every gradient is 0 and so is the mean. The strict test fails for every vertex, and each one is permanently flagged as unable to simplify. I'll relax the test to less-than-or-equal, so a gradient equal to the scaled mean passes. Separately, the gradient loop divides the summed normal gradient by Neighbors.Count. For a vertex that no triangle uses, that is 0/0, which gives NaN. It then goes into deviationSum and probably poisons the mean. I'll divide only when there are neighbours, which leaves such a vertex at 0.

Tests should pin down two things. First, a flat grid of equal normals now loses inner vertices until the requested percentage remains. Second, a mesh with one extra unused vertex still simplifies normally rather than being derailed by NaN. The existing test that expected an equal-normal grid to be left untouched has to be rewritten, because that behaviour is exactly what I'm changing.